Two sound bugs need fixing. Calling PlaySE(index) with no volume plays sound effects at the square of the configured SE volume, so 0.5 comes out as 0.25. Stopping any BGM also marks the current track as not playing, even when a different track was stopped. The SE volume should apply once, and only the stopped track should clear the playing state.

In the single-argument PlaySE, the stored volume.SE is passed as vol. The overload that takes a volume then sets the source volume to volume.SE * vol, so the setting is multiplied in twice. The comment there even records this: with the default, volume.SE 0.5 gives 0.25. I could drop the multiplication in the overload, but callers that pass an explicit vol probably expect it to scale the stored SE volume. So the fix goes in the default instead: pass 1.0f, and vol becomes a pure relative factor. I'll update the comment to match. Other callers that pass volume.SE explicitly would still square it, so I'll search for them.

StopBGM currently sets BGMIndexInPlaying to -1 unconditionally. Stopping a track that is not the current one, such as a fading-out previous track, wrongly clears the state. I'll guard the reset so it only happens when the index matches. Tests should check that SE at 0.5 yields a source volume of 0.5, and that stopping a non-current index leaves BGMIndexInPlaying unchanged.